The button-press bounce on the title screen, and on several other screens, hard-codes its shrink size and timing as literal numbers repeated in each script. We want one shared definition so the press feedback stays identical everywhere and can be tuned in a single place.

Right now ZoomInButton on the title screen stores idButton and shrinks the pressed button to a literal 0.9 over a literal 0.1 seconds. ZoomOutButton then grows it back with that same 0.1 duration: a DOScaleX to scaleButtonPlay when idButton is 1, otherwise a DOScale to 1. The album, shop and result scripts repeat the same 0.9/0.1 pair. Any change to the feel means hunting down every copy, and the copies can drift apart. I'll point all of them at Const.ZOOM_BUTTON_SIZE_IN and Const.ZOOM_BUTTON_SPEED. I still need to check whether those already exist in Const and add them if not, with values of 0.9 and 0.1 so the feel does not change.

I'll leave the grow-back targets alone. Both 1f and scaleButtonPlay are per-button end states, not shared tuning values. The same cleanup also fits the 1.2-second slide-ins in the result and ads scripts, which should move to Const.MOVE_SPEED_2. Their trailing WaitForSeconds values stay as they are. A test should check that a press still dips to 0.9 and recovers within the same timing, that the Play button still restores only its X scale, and that ZoomDone still fires for each idButton.